The job addition settings are read from the wrong system keys. The level, the "required" flag, the flag that turns on creating new jobs and the related P-field settings are all looked up under key names that do not match the settings administrators actually configure. As a result, the job addition feature can appear off, have no level or ignore the "required" setting even when these are set. The lookup should read the correct keys: the job addition P-field level, its required flag, the new-jobs flag and the five P-field settings. Then the feature behaves as configured.

Right now the method builds a list of eight wtSystemNokkelEnum members and passes it to ListWtSystemValuesByKeysOrAll. From the returned dictionary it reads three things. The level text comes from JOBB_PFELT_STOR_SOKBAR_FELT. The required flag is the Enabled state of JOBB_PFELT_ANNEN_TYP_JOBB_ELLER_UTFYLLINGSNIVA. The active flag is the Enabled state of JOBB_PFELT_STOR_SOKBAR. The whole dictionary then goes to IsJobAdditionEnabled, together with the active flag and the level text. The other five members (OPTIONAL, DISABLED_BEGRUNNELSE, IKKE_JOBBTILDELING, BILAG_BEGRUNNELSE, LAGRE_BEGRUNNELSESTEXT_SOM_MERKNAD) are only fetched so that helper can inspect them.

The names describe searchable fields, other job types and justification texts. They do not describe a job addition level or a "create new jobs" switch. So the values that come back are probably not the settings this code means to read. The same problem shows up in several other services touched at the same time. The vacation-without-pay code, the absenteeism category, the AML notification keys, the export path prefix, the Staffing2 switch and the employer-period and treatment-day codes all move to keys whose names match their use. I am treating this as the same correction. I will point each lookup here at job_addition_pfield_lvl, job_addition_pfield_lvl_required and opprette_nye_jobber, and fetch pfelt1 to pfelt5 as the other keys.

I could leave the fetch list alone and only change the three reads. That would still hand IsJobAdditionEnabled a dictionary filled with the old, unrelated keys. The comment says enabling depends on the other fetched keys together, so the fetched set has to change as well. I need to open IsJobAdditionEnabled and check which members it indexes. If it still names the old JOBB_PFELT members, it will quietly find nothing once they are no longer fetched, so it probably needs the same renaming to the pfelt keys. Any other callers that read these old members for job addition purposes also still need a look.

The existing edge handling stays as it is. An empty or missing level value gives a null level. A non-numeric level makes Convert.ToInt32 throw, which the comment already documents, so I am not changing it here. A missing required or new-jobs key still counts as false, because each read checks ContainsKey before Enabled. Since ListWtSystemValuesByKeysOrAll is called with a key list, I assume it returns only those keys. I should confirm that the new members exist in the enum and map to the intended rows.

A test should set values under the new keys and check three things: the level parses to the expected integer, the required flag follows job_addition_pfield_lvl_required.Enabled, and the active flag follows opprette_nye_jobber.Enabled. It should also check the empty cases: with the keys absent, the level is null and both flags are false. A second case should set the old keys only and confirm they no longer influence the result. That guards against the mapping slipping back.